Pooled enemies that have no sprite child with a shared material, and therefore no visuals handler, cannot be used today. Hitting one, defeating one, or letting its pool lifetime run down near the end throws instead of working. Such plain enemies should take damage normally, go back to their pool once defeated, and go back once their lifetime ends, just as enemies with visuals do. Then designers can pool simple minions without attaching visual effects.

In NonPlayerObject, every visual reaction calls VisualsHandler directly. That covers the about-to-disappear flicker once the pooled lifetime reaches three seconds or less, the take-damage and low-health effects, the respawn-after-defeat hit effect, and the defeat fade. DestroyAfterFullyFaded also polls VisualsHandler.DefeatFadeEffectTaskIsRunning before calling ReturnToPool. The existing comment already admits that objects without a SharedMaterialManager throw there. I could require a visuals component on every pooled enemy or add a do-nothing handler. It is simpler to treat the handler as optional: use null-conditional calls for the effects, and let the fade wait count a missing handler as finished, so a defeated plain object still goes back to its pool. I should also look at Configure. It forces _currentlyTurnedOn to true before AttemptToToggleOnOffStateOfSpawner. An object that is off because of a defeat or an unfinished start delay, both of which Configure clears, then looks already on and probably skips the turn-on branch when it is reused. I plan to keep the current state and only force it on when the on/off switch has not set it on, so the turn-off branch still runs in that case.

The test builds a bare prefab with a Rigidbody2D, a collider, NonPlayerHealth and NonPlayerObject, and pools it with max health 2 and a 3.5-second lifetime, so the flicker window is reached. It spawns three objects. One takes 1 damage and must keep 1 health. One takes 2 damage and must deactivate within a second. The third and the damaged one must deactivate within five seconds. At the end the pool must report zero active objects.